In the System Volume Sensitivity QC panel, the full and empty injection activity defaults (4.8 and 0.133) do not appear in the activity settings area. After DICOM info loads, the acquisition parameter table stays empty. Users should see both the activity values and the acquisition details without having to run a calculation.

The constructor sets DetParam.FullInjectionActivity and EmptyInjectionActivity to their defaults. Nothing gives QCSVSWidget.ScanActivitySetingParams its DataContext, though, so its bindings probably have nothing to resolve against and the defaults never show. The fix I'd pick is to set that DataContext to DetParam right after the defaults, which is simpler than pushing values into the controls by hand. It also keeps the user's edits flowing back into DetParam. Whether DetParam raises change notifications still needs a look, because the defaults are assigned before the binding exists.

In the command handler, the branch that calls LoadDcmInfo and then UpdateQCResult never refreshes the acquisition parameter table. I'll call UpdateAcqParamTable between those two calls, so patient, study, series and body part show up alongside the isotope and collimator. The SVSAcqParam.xml template has to hold the rows the panel sets. A test should check that both the table templates and the parameter templates contain every key the code fills.